The UI animation coroutines in CraftSlot and similar scripts are hard to read. Some use leftover scratch variables that only feed a single addition. Others use names like `f`, `v` and `_wearable` that say nothing about what they hold. The task is a readability cleanup with descriptive names and no throwaway temporaries. Behaviour must stay exactly the same, so the icon resize and the wearable slot refresh work as before.

In `ResizeIcon`, three floats are declared together. `v` is recomputed each frame as `Time.deltaTime / f` and then added to `t`. `f` is really the animation duration of 0.2 seconds, and `v` has no purpose beyond that one addition. I'll fold the step into `t += Time.deltaTime / duration` and rename `f` to `duration`. That keeps the loop bound (`t < 1.1f`), the anchor lerps and the end-of-frame yield untouched. Since `v` is never read anywhere else, dropping it cannot change the result. The same pattern of a one-use delta temporary appears in the fade and docking coroutines of several other scripts, so I'm applying the identical collapse there to keep them consistent.

In the drop handling, `_wearable` is the slot's own item cast to `Wearable`, and `wearable` is the dragged item. The leading underscore makes the two easy to confuse. `slotWearable` makes clear which ability array is being compared and which item is passed to `CraftSlotRefresh`. The nested conditions stay as they are: refresh only when one of the two has abilities and the other has none. I'm not restructuring them, to keep this purely cosmetic. There is no new behaviour to test. A quick check that the icon still grows from the 0.15/0.85 anchors to the 0.05/0.95 anchors, and that swapping wearables with and without abilities still triggers the refresh, is enough.